On the bill payment screen (the one titled "دفع الفاتورة"), the layout looks wrong. The title sits too far to the right instead of over the middle of the content. The column of field captions (subtotal, tax, service, discount, total, payment method, paid, remaining) is crowded against the right edge, and the longer captions look cramped or cut off. Cashiers use this screen at checkout, so it should read cleanly. The title should look centred, and every caption should be fully visible in one tidy column with some breathing room on the right.

The payment form's designer code places label1, the title, at x 450, y 10. It uses Times New Roman 20pt bold. The eight captions, label2 through label9, share x 430 and step down from y 85 to y 470 in 55-pixel increments, each in Times New Roman 16pt. All of them are AutoSize, so a label's left edge is fixed by its Location and the text grows to the right. That means the widest caption, "الاجمالي الفرعي", decides how far the column reaches toward the form's right edge. At x 430 that reach is evidently too far. The captions look jammed against the border or partly clipped, depending on how the font renders on a given machine.

The title has a similar problem, only larger. At x 450, a 20pt bold Arabic string ends up visibly right of centre. Moving it to x 300 pulls it back over the middle of the field block. Because it is AutoSize, "centred" depends on the rendered width of the text against the form's client width. I should confirm the result by eye in the designer and at runtime rather than trusting the arithmetic alone.

For the captions, a modest shift is enough. Moving all eight from x 430 to x 420 keeps them on one shared x. The column stays aligned, and every caption gets ten more pixels of margin. I keep the y values, fonts and colours unchanged, so the vertical rhythm and the pairing with each row's input control stay intact. I could instead restructure the form around a TableLayoutPanel, or give the labels fixed widths with right-aligned text so they grow leftward. That would be more robust, but it is a much larger change to a designer file for a spacing problem. One neighbouring form in this batch is being tuned the same way, with small nudges to Location and font size. Staying consistent with that keeps the edits reviewable.

Moving the captions left brings them closer to whatever input control sits to their left on each row, such as the amount boxes and the payment method selector. Before settling on 420, I need to check each of those controls' Location and Size. Even the widest caption must not overlap or touch its field. If one does, the field needs to shift too, but I would rather not move inputs unless that is required. I also still need to look at whether these labels carry a right anchor. If they do, resizing the form keeps the right margin rather than the left offset, and the new offset behaves differently when the window is larger than its design size.

Nothing outside the layout has to change. The labels are referenced by name only in the designer, and their text is untouched. Any code that reads the totals works through the input controls, not these captions. So the code-behind should not need edits, though a quick search for label references is cheap insurance.

There is little to unit-test here, but a small layout check is worthwhile. After the form initialises, each of label2 through label9 should lie entirely within the client area, with its right edge strictly inside the client width. None should intersect the bounds of its row's input control. All eight should share the same Left value. For the title, the check is that its horizontal centre falls within a small tolerance of the content's centre. Beyond that, a visual pass at the standard DPI and one higher setting catches font-width surprises that the numbers alone miss.